The HUD method that queues an earned award is spelled `AddToAwardQue`, and the list behind it is `awardQue`. The misspelling of "queue" makes the API look sloppy and is easy to mistype when writing new award code. Spell it correctly everywhere it is used, with no change in how awards are queued or shown.

In this file the wave-riding logic awards RideAWave, and in the nested branch RideTheWaves, through `LORDELIO.GameData.Player[i].avatar.Awarded.SetAward`. When `SetAward` returns true, the code calls `LORDELIO.HUD.individual[i].AddToAwardQue` and then credits experience. That method lives on the per-player HUD class, alongside the private `awardQue` list that `AwardUpdates` drains one entry at a time. The only problem is the name. I'm renaming the method to `AddToAwardQueue` and the field to `awardQueue`. This is a pure rename: the method still just appends `(int)awardEarned` to the list.

I'm renaming outright rather than keeping the old name as a forwarding alias. A rename is clean because every caller is inside this solution: these two sites, the twirl and end-of-round awards in the screens code, a helper in the LORDELIO namespace, and the word-length awards inside the HUD class itself. The build will flag any call site I miss, though it's still worth grepping for the old spelling, including in reflection strings or comments. No behavior changes, so no new test is needed. The existing award flow, where an award shows once with its experience credited, should still work after the rename.